Only orders whose shopId is 2 (the convenience-store pickup orders) keep their third-party platform order number, CytMall id and local name. Every other order loses these values. Each record should keep its own order numbers, no matter which shop it comes from.

Today the block guarded by sdata.shopId == 2 copies ThirdPlatformOrderNo, ThirdPlatformId, CytMallId and LocalName onto orderBean. Orders from any other shop never get those fields, so they end up empty. A comment I'm adding notes that the ExistsBySql check earlier in this method finds a booked order by its mall id. Without CytMallId on the record, that check probably can't match anything for non-pickup orders. I still need to re-read that query to confirm what it compares.

The fix is to move the three order-number assignments out of the conditional so they run for every record. ThirdPlatformId stays inside the condition, because it carries the shop id, and that is specific to the pickup case. I'm not setting it for the others, since I haven't checked what a non-2 value would do downstream.

A test should cover two records. A record with shopId 2 should come out unchanged. A record with another shopId should now carry its ThirdPlatformOrderNo, CytMallId and LocalName, while ThirdPlatformId stays unset.